Setting the output's AutoResponse config parameter to a number that matches no AutoResponseMode value, such as "7", is currently accepted and stored as a meaningless mode. Out-of-range numbers should be rejected with an invalid-value error, the same way an unknown name like "PURPLE" already is.

The AutoResponse branch of the config-parameter setter uses Enum.TryParse on value[0]. That call is case-sensitive and also accepts numeric strings, which is why "2" maps to RED. It returns true for any integer, though, not only defined members. So "7" parses into an AutoResponseMode that has no name, gets assigned to AutoResponse, and no InvalidValueException is thrown. Tightening the parse itself, for example by accepting names only, would break the existing "2" path that the test relies on. The fix I prefer keeps TryParse and adds an Enum.IsDefined check on the parsed value, so a number outside the enum falls through to the existing rejection path.

In the test I want "7" to throw InvalidValueException right next to the "PURPLE" case. The later line that sets "2" should keep working so that valid numeric input stays accepted.